The GravityData class, like its neighbours in the Sdk.Ebx namespace, spells every attribute with a fully qualified global:: prefix: the class metadata, GUID, type-info GUID and hash attributes, and the per-field hash, field-meta and field-index attributes. This makes the generated types noisy and inconsistent with how the rest of the code reads. These attribute usages should use their plain names, with no change to any attribute argument or field behaviour.

GravityData derives from ProcessorData and exposes two floats, Gravity at offset 56 with field index 5 and PerParticleRandomness at offset 60 with field index 6. Every attribute on it is written as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The prefix makes resolution explicit, but it clutters the file. The same cleanup is going through sibling classes such as UpdateAlphaLevelScaleData, EvaluatorData, ScalableEmitterDocument and GpuComputeStaticParameter, so GravityData should match them.

I drop only the global:: prefix on the attribute names. Each argument stays exactly as it is: the (ushort)48, (byte)8, (ushort)40, "Emitter" class meta, both GUID strings, the hashes -58704044, 1716933081 and 1560428014, the field flags 16691, the offsets 56u and 60u, and the field indices 5 and 6. I leave the base type as global::Sdk.Ebx.ProcessorData. Other files also shorten global::Sdk.PointerRef, but this file has no such member, so only the attributes are in scope. The main risk is name lookup. If any of these attribute names also exists in Sdk.Ebx or in an imported namespace, the short form could bind to a different type or become ambiguous. Before removing the prefix I need to check the usings and the namespace for such collisions.

Nothing should change at runtime, so the check that matters is the build. After that, a reflection test should confirm that Gravity and PerParticleRandomness still report the same hash, offset, flags and field index. It should also confirm that the class-level GUID, TypeInfoGuid and hash are unchanged.